The processing protocol window reads and writes fields on this item class that the class does not have. It needs a position number that is renumbered from 0 on save, a second clean-goods quantity with a customer copy, and an estimated value of the obtained goods with a customer figure. Without them the window cannot number this item list on save or carry these values into the customer's columns like the other quantities.

Today this class is a plain XPO model. Its properties end with IloscWDostawie_Cu, and each one is a backing field plus a property that writes through SetPropertyValue. It has no position, no second clean-goods quantity and no estimated value, so the protocol window's save and copy-to-customer logic has nothing to work on for this item list. The sibling item classes are getting an Lp in the same way, so this one should match.

I am adding persistent properties in the existing style, each with a DisplayName: Lp as an int, and czystytowar2, Czystytowar2_Klient, SzacunkowaWartosc and SzacunkowaWartosc_Klient as decimals. They cannot be NonPersistent or computed. The numbering has to survive a reload, which the window test checks on the sibling list, and the _Klient values are the customer's own figures, separate from ours. The lowercase name czystytowar2 does not follow the class's naming and it is unclear why, but I keep it exactly as the window refers to it so the bindings resolve.

Being persistent, these become new columns. Test stores are created with DatabaseAndSchema, but the real database's schema probably still needs a look. Lp defaults to 0, which is fine because the window renumbers from 0 on save. A test should check that after OK this list's Lp values come back as 0..n-1 from a fresh UnitOfWork, and that czystytowar2 and SzacunkowaWartosc reach their _Klient counterparts when the window copies the customer columns.